The reportable-payments filter ribbon cannot be built with its parameterless constructor. Reading FilterProperties with no view model attached throws, which breaks setup during InitialiseFilterItems. When no view model is present, the property should quietly report that there are no filter properties instead of failing.

Today the FilterProperties getter throws an ArgumentNullException whenever DataViewModel is null. When a view model exists, it returns ReportFilterProperties cast as IReportablePaymentsFilterProperties, and that cast already gives null for the wrong type. The doc comment itself says the parameterless constructor fails in InitialiseFilterItems because of the throw. An exception is the wrong signal here anyway: nothing is an argument, and "no view model yet" is a normal state during construction. The simplest fix is to return null in that case too, so both "not attached" and "wrong type" mean "no filter properties." I will update the summary to match.

Callers that read FilterProperties, probably including InitialiseFilterItems, still need a look to confirm they handle null. If they dereference it without checking, the failure just turns into a NullReferenceException. A test should build the ribbon with the parameterless constructor and check that it does not throw and that FilterProperties is null. It should also check that a view model whose filter properties are some other type gives null, and that the right type is returned as is.